The project no longer compiles because `Item` in the Allera item serializer and its extension method is now ambiguous. Another `Item` type is visible alongside the `Allera` one through the file's using directives. The serializer and the `IsOnlyOnServer` extension must keep working on the Allera item type, with no change to behaviour or wire format, so that the build succeeds again.

The file imports both `Copper` and `Allera` and refers to `Item` unqualified in several places. These are the `ICopperSerializer<Item>` interface, `GetSize`, `Read` (including `new Item()`), `Write`, and the `IsOnlyOnServer` extension. Once another imported namespace also exposes an `Item`, the compiler can't pick one. That is probably `Copper`, or a type added elsewhere in this change. The logic that sizes, reads and writes `ItemId` and `Tags` is fine; only the name resolution is broken.

I could drop a using directive, but the file still needs `Copper` for `ICopperSerializer` and `Lidgren.Network` for `NetBuffer`. A `using Item = Allera.Item;` alias would also work, but it hides which type is meant. I'll write `Allera.Item` at each use so the intent is obvious and no future import can break it again. The fully qualified name does not change the type the serializer is registered for, but other files that say `Item` unqualified probably need the same fix; that still needs a look. A round-trip test should write an Allera item with and without `Tags`, read it back, and check that `ItemId` and every tag match. It should also check that `GetSize` equals the bytes written.